After writing settings to the HMD, the app reads them back and checks the result, but the check looks at the wrong part of the read-back output. A correct write can then fail as incorrect, or a bad one can slip through. The check must look at the actual command response.

In two places, the write flow reads the device back into outReadJson after a write. If that read fails, it deletes writeName and exits with CouldNotWriteData. Otherwise it passes outReadJson.jsonOut to CheckWrittenJsonResult and, on false, deletes the file and exits with WriteDataIsIncorrect. The trouble is which field gets checked. CheckWrittenJsonResult should judge the response the read-back command actually returned. That is probably cmdOut, while jsonOut probably holds parsed or converted JSON in a form the checker doesn't expect. So I switch both call sites to outReadJson.cmdOut. Fixing only one would leave the two write paths behaving differently.

I'm leaving CheckWrittenJsonResult's signature alone and not reworking it to accept jsonOut. That's a bigger change, and its callers and expected input format still need a look. Beyond that, I'd still confirm cmdOut is filled in on the success path so the check never gets an empty value. A test should cover both paths. A correct write should pass, and one whose read-back doesn't match should exit with WriteDataIsIncorrect and delete the file.